The port's order window goes stale. If I open it while the steamship is still sailing in, it keeps showing the "away" state after the ship has moored, and no crates appear until I close and reopen it. The same happens after I pay gems to summon the ship: the window still offers the summon. The open window should show the crates as soon as the ship is at its mooring.

UIPortInterface redraws only on open and when the quest manager fires OnUpdate. The boat moving from sailing to moored is not a quest change, so nothing redraws the window when it arrives. Summon passes manager.SummonBoatNow straight to Payment.Pay as the success callback, so paying changes the boat but not the window. The fix is to subscribe Refresh to Boat.instance.onReturn beside the OnUpdate subscription and remove it in the same teardown, so a closed window is not called back. The summon callback becomes a lambda that calls SummonBoatNow and then Refresh. I refresh explicitly there rather than relying on onReturn, because I am not sure that an instant summon raises onReturn or does so in time. Refreshing twice is harmless. The new Serializable using is probably needed for a type the handlers touch, and I still need to check that. I also need to check that Boat.instance exists when the window opens.

The tests should cover both paths. In the first, tap the port before the ship moors, run the game, and assert that the crate labels appear without tapping again. In the second, fill every crate so the ship leaves, restart so it is sailing in, open the window, click summonButton, and assert that the first crate is shown in the window that is already open.